The module-load tests and the Module1 class they exercise use opaque field and method names such as dpo, dps, dpp, dno, dnn, dnt, dnq, dnl, ebs, ebt, ebw and ecn. Nobody can tell what a test asserts or what the startup and unload code is tracking without tracing every use. The names should say what they hold, with behavior unchanged, so the tests read as documentation and stay maintainable.

Module1 keeps its per-process onexit table in dpo (begin), dps (end) and dpp (size). It also has a live-domain counter dno and several booleans: dnn for per-process initialized, dnt for native initialized, dnq for whether _cexit is still needed, and dnl for the domain flag. Its helpers ebs, ebt, ebw and ecn answer whether there is per-process or native work, run per-process init, and tear down the process. Some comments already lean on these names without spelling out their meanings, which shows the names carry no information. I'm renaming them to __onexitbegin_m, __onexitend_m, __exit_list_size_m, domainCount, initializedPerProcess, initializedNative, nativeNeedsCexit, domainFlag, hasPerProcess, hasNative, initializePerProcess and uninitializeProcess. The __m forms match the existing __onexitbegin_app_domain and __exit_list_size_app_domain names, so the two tables read alike. I'm rewriting the comments that named the old identifiers so they still line up with the code.

This is a pure rename. The logic in needsDefaultDomainInitialization, uninitializeDefaultDomain and domainUnload stays as it is, including the Interlocked.Decrement that picks the last domain. Every reference must move at once or the build breaks, and that includes the tests touching the fields through Place(ref ...). Anything else that reads these names probably needs a look too. The tests should still pin the same facts: after load, begin equals end and the size is 32. A first unload makes two exit calls, nulls both begin pointers and brings domainCount to 0. A repeated unload adds no calls, and a reload brings domainCount back to 1.